Several client test fixtures each define their own fake game-server connection and repeat the same no-op IProtocolProvider members (Ping, OnError, Add, Remove, indexed Get). I want that boilerplate in one shared place, so each test states only which protocol calls its connection answers.

In ForceReconnectTests the Wire class implements IProtocolProvider and INetClient. It carries a block of members that do nothing: Ping returns zero, OnError ignores subscriptions, Add returns 0, both Remove overloads return false, and Get by index forwards to the parameterless Get. Only the parameterless Get carries meaning: it hands back a RequestSystemAction that logs the deserialized action type, and null for anything else. PurchaseTests and TimelineConfirmationTests copy the same block word for word. I'll move the shared members into an abstract TestWire base class and leave Get<T>() abstract. Each test then overrides only Get<T>() and stays free to implement other interfaces, such as INetClient here.

An abstract base fits better than default interface methods, because IProtocolProvider is shared code and should not change for the sake of tests. The override drops the `where T : class` clause, since C# carries the constraint over from the abstract declaration. Behaviour must not change: unknown types still give null, and indexed Get still forwards. The existing tests should keep passing untouched, which is the check.